Three behaviours need fixing and pinning down in tests.

First, the fill volume estimate ignores capillary fill time. A long fill time should push extra fills into the total, one more for each further 4 minutes.

Second, after a run that copies its data, a later run with an empty copy path must not put anything into the old copy location.

Third, saving one row of a tray's sample sheet and reading it back must restore those wells. A heading line in a sample file, which names no well, must leave every well unchanged.

Users rely on these for planning volumes, managing data and loading sample sheets.

The volume test calls the private volume routine through reflection and reads the total from the third slot of the argument array. It covers the waste-dump case with the capillary fill time at 1. Nothing covers a longer fill time. The intended rule is that each further 4 minutes of capillary fill pushes one more fill. So with `FillCapTime` at 8 and `dumpToWaste` off, I expect two full 6000 fills plus two syringe volumes. The code probably does not count the fill time yet, or not in whole 4-minute steps, so I'll check the calculation there. I'll set the value back to 1 afterwards so the later gel-volume checks keep their starting point.

For the copy case, the risk is probably that the runner keeps the previous copy destination, or acts on an empty `CopyPath` in some way. I'll run the same method again with `CopyPath` cleared and a new `RunFolder`. The run must still reach `Pending`. The file count under the old copy directory must match the count taken before the second run. Counting files in all subdirectories catches a stray copy anywhere in that tree, not just at the top.

For sample sheets, I'll test the overload that takes a row letter. I'll write row B of tray 0 with one changed sample, reset that row with `ResetRow(0, 1)` (which I take to be row B, zero-based), then read the file back with the same tray and row. The changed ID must return to B2. This checks that the writer and reader agree on which wells a row file covers.

The heading case is the more likely bug. A line such as "Cap, Well, Sample" has no valid well. If the parser falls back to a default cap or well, it would overwrite A1 with a junk ID. The test reads a file with a heading and one real line for A2. A1 must keep its default "SampA1" and A2 must take "N-A2". I want the reader to skip lines it cannot place rather than reject the whole file, since `ReadSampleFile` must still return true. Sample sheets exported from spreadsheets often carry headings, so failing the whole read would be worse than skipping the line.